Each axis segment between scale breaks records which scale break follows it, but that field has an opaque name (mtwyn in the axis code, amzoc where renderers read it). Anyone reading segment layout, value-to-coordinate conversion or the clip-widening code has to work out from context what that index means. Comments even have to explain the raw name. I want the field to have one clear, descriptive name that is used the same way everywhere, including the comments, with no change in how axes lay out or how series are clipped across breaks.

The axis builds its segment list by walking the scale breaks in order. Each segment gets Minimum, Maximum and a log-clamped start, plus the m_iGapRenderingIndex of the break that follows it. The trailing segment after the last break keeps the default, and the code treats that as "no break". That index drives a lot. In segment layout, a negative value ends the loop. Otherwise it picks the break's m_dGap to advance left, or to pull right back in reversed mode, and it takes m_dEnd as the next segmentStart. Value-to-coordinate conversion uses it to find the break when a value falls inside a gap. The coordinate-to-value paths read it, sometimes minus one, to pick the break before or after a segment.

The problem is only the name. In this file the field is mtwyn. The renderers that widen a series clip by the break gap, the constant-line and band code, and the stacked-axis code reach the same index as amzoc. It is unclear why the two differ. Either way, a reader can't tell that both mean "index into the scale break list of the break following this segment" without tracing the construction code. The comments around the layout loop already have to spell that out while still quoting the raw name.

I'll give the field a descriptive name, ScaleBreakIndex, and switch every read and write to it. I considered leaving the field alone and adding a well-named accessor, or just writing more comments. Both would keep two names for one thing, and the opaque one would still be the one people see in the construction code. A straight rename is mechanical and keeps the semantics exactly as they are. The comments that mention mtwyn or amzoc should use the new name too, so they stay true.

Behaviour must not move. The negative-means-none convention stays: the "0 > index" break in layout, the "0 <= index" guards before indexing muddg or m_listScaleBreaks, and the "num4 < 0" fallbacks that scan the break list. Expressions like ScaleBreakIndex - 1 keep their exact arithmetic. The segment layout loop in reversed mode still subtracts only the gap, and the normal path still adds gap plus width. I'm touching names only, not conditions.

The rename has to reach every consumer, or the build breaks. That means the clip-widening code in the series renderers, the constant-line and band drawing that reads m_activeAxisRange, and the stacked-axis gap lookup. In the same spirit, a couple of places read the segment's upper bound through another unclear member, amvfi. Those should read Maximum, which this file already uses for the same value. Other files probably still mention the old names in comments, so I'll search the whole project for both spellings.

Since this is a rename, the main check is that the project compiles and that no reference to the old names is left. Beyond that, a test should fix the behaviour that depends on the index. Take the case from the comment: a break from 50 to 60 with a 20 px gap should put value 55 at 10 px past the previous segment's edge. A continuous series over a break should get a clip of 100..310 for a segment at X=100, width 200, gap 10, and 90..300 on a reversed axis. A coordinate-to-value round trip on both sides of a gap should also come out the same before and after the rename.